Under Xvfb, the example harness only prints each message box and closes it. The host code never sees a real answer, so a question such as whether to replace an existing mapping file is never answered Yes. Message boxes should be answered OK or Yes, as a user would click them.

Right now the timer that ticks inside the modal loops finds each MessageBoxForm and prints its msgbox_text, prefixed with the form's title if it has one. Then it calls form.Close(). Closing a box is not the same as clicking a button. For a Yes/No question the host probably reads the close as a refusal. So when saving a mapping to a file that already exists, the replace prompt is turned down and the example cannot go through with the save. Instead I'll click the first Button among the form's controls with PerformClick. I'm assuming Mono puts OK or Yes first, which needs a quick check.

The save handler in the other example needs to change to match. It has to click Save through BeginInvoke, so that the replace question opens on a later tick that the timer can answer. It also has to clear m_saveAs, so the dialog is filled in only once. A test should save over an existing Mapping.xml and expect the question printed, then the file written.